Every minigame builds its on-screen joystick with its own copy of the same dozen setup lines: Snake, Stercorari, Astronavi, Camaleonti and Traffico. The copies have already drifted apart; only Traffico sets the knob's lerp speed and makes its parts its own way. I want one shared way to build these joysticks, so they behave alike everywhere and a tuning change lands in one place.

Right now JoystickSnake makes a child of canvasGiocatore through BootScene.Figlio, named "Joystick" plus the player. It centres it at centro and sizes it to the screen width by half the screen height. It adds a JoystickMobile whose canvas comes from the separate canvas object, hangs Trigger, Grafica, Limitatore and Manopola under it, and sets distanzaMassima 150, deadzone 0.1 and a flat sensitivity curve. Because Snake parents the joystick under one object but takes its Canvas from another, the shared builder has to accept the parent and the Canvas separately rather than deriving one from the other. Traffico works in world units, so it needs a second entry point that converts centre, height and reach to pixels before calling the same core.

Folding Snake into the shared builder means it now also gets velocitaLerp = 10, which it never set before. I should check the field's default in JoystickMobile; that is probably the only behavioural difference here. I also need to confirm that BootScene.Figlio creates parts equivalent to Traffico's own part maker, which adds an Image. The Snake eventoOnKeep listener and everything after it stay as they are. A test should check the Snake joystick's parent, name, position, size, reach of 150, deadzone and lerp speed.